The sign-in panel's controller uses short, cryptic names for its state flag and button handlers (isQD, QD, sbqd, sbqdqd), and a nearby story panel has similarly unclear handler and local names. Anyone reading the daily sign-in flow has to trace every call to learn which handler is the normal claim, which is the ad-doubled claim, and what the flag means. Please give these members names that say what they do, so the sign-in and story panels read clearly. Gameplay must not change: rewards, button greying, the today marker and the stored last-sign date all behave exactly as now.

Right now the controller builds today's date string and checks two things: LastSign differs from it and SignNumber is at most 7. If both hold, SignBtn gets QD and SBBtn gets sbqd as click listeners. Otherwise both buttons turn grey and isQD is set to true, which keeps curItem.IsCurDay() from marking today. QD grants curItem.GetTlNum energy. sbqd shows a rewarded video with _AddEnergy as the callback, and when its first argument is true it calls sbqdqd, which grants double the energy. Both claim paths call IsPass, set isQD and stamp LastSign. The logic is fine. The trouble is that none of these names says any of this, and it is unclear what the abbreviations are meant to stand for.

I'll rename the flag to isSigned, since it means "today counts as signed". The plain click handler becomes onClickSign, the ad button handler becomes onClickDoubleSign, and the post-ad grant becomes doubleSign. I'm leaving _AddEnergy alone so the ad callback wiring stays untouched. The two claim methods clearly duplicate each other, apart from the multiplier and the ad step, and I could fold them into one. That would change structure, though, and I want this to be a pure rename that is easy to review, so merging waits. The comment above the eligibility check names the flag, so it has to be updated too, or it will point at a name that no longer exists.

The listeners are attached in code as method groups, so the compiler catches any reference I miss inside C#. What it won't catch is a string-based reference, like a persistent listener set in a prefab's inspector, SendMessage, or reflection. I still need to search the project for the old names as strings before I call this done. StoryPanelCtrl gets the same treatment: PreBtn and NextBtn become onClickPreBtn and onClickNextBtn, and pfbColor becomes textColor. That keeps the handler naming consistent across panels, and the colour switch's fallback to black is unchanged.

Because nothing should behave differently, a test should pin down the existing behaviour rather than the names. When the day is eligible, a normal claim adds GetTlNum energy. A successful ad claim adds twice that, and a failed ad result adds nothing. Either successful claim sets LastSign to today's date, and that happens even if no item matched. When the day is already signed, or SignNumber is above 7, both buttons are grey and have no listener, and today's item is not marked as the current day.